The cascade rule block's dataflow process instance code uses the short form Shared.Globalization.Shared for its log message resources, and inside the PelneRex.Resonance namespaces that form probably no longer points at the common PelneRex.Shared resources, so the file does not build. The same pattern appears in other block and action instance files. Every localized log message reference should resolve unambiguously to the shared resources, so the project compiles again and each message keeps its current text and arguments.

Three messages in this file go through LogCurrentActivity with string.Format on resource keys reached through the short form Shared.Globalization.Shared: BuildingCascadeRuleLookupTableWithFormat, ApplyingQualifyingRecordsToSlotsForCascadeRuleBlockWithFormat and AllSlotsAllocatedAfterRulewithFormat. The code sits in PelneRex.Resonance.Process.Dataflow.ProcessInstance. C# resolves a leading identifier from the innermost enclosing namespace outward, so "Shared" probably binds to a PelneRex.Resonance.Shared namespace before it can reach PelneRex.Shared. That namespace is probably present now, since a sibling file imports PelneRex.Resonance.Shared. It has no Globalization member, so the reference breaks or becomes ambiguous.

I will spell out PelneRex.Shared.Globalization.Shared in full at each use. Code nearby already writes PelneRex.Shared.Globalization.Shared.AvailabilityError this way, so the new lines match it. I could add a using alias at the top instead, but that puts a second name for the same thing into each file. I could also prefix global::, as the StorageDataContext reference in another file does. That form would survive a future nested PelneRex namespace under Resonance. For resource lookups, though, the plain qualified form reads better and matches what is already there. The resource keys, the format arguments (the block Name and message.Value) and the condition for the early break when every slot is allocated all stay as they are. Only the name lookup changes.

The same qualification has to go into the other instance files that use the short form, such as the cell list and channel execution bases. Those files also have unrelated API renames that need a separate look. A test should pin down that the project builds and that the cascade rule block still logs the same formatted messages while building the lookup table, applying slots and finishing early.